In the project locations grid, the column holding the name a location had before editing can be typed into, and the Edit menu's Clear Cells wipes it too. That value is what a rename is pushed from into the systems that use the location. If it gets changed, a rename no longer reaches those systems. The old-name column should be read-only and left alone by Clear Cells. Also, after an edit is undone with Cancel Changes, a later rename should still start from the name saved in the database, so saving renames the systems correctly.

The generated Locations class gets a hand-written OldQualifiedLocation property with a public getter and a public setter. It is meant to hold the qualified location a grid edit started from, and SetOlds is the only thing that should write it. Because the setter is public, the grid's data binding probably treats the column as writable. A user can then overwrite the old name directly or clear it with Clear Cells. After that the rename on save is computed from the wrong name, so systems whose Location still reads, say, K1E are not updated.

The smallest fix is to make the setter internal. SetOlds lives in the same assembly and can still assign it. The grid layer can no longer write the property, so the bound column should come up ReadOnly. I prefer this to marking the column read-only in the grid form or special-casing it in Clear Cells. It fixes the rule in one place, on the data class, and every grid or caller that binds to Locations gets it. I also update the header comment to say SetOlds is the only setter and that this is why the grid shows the column read-only. Anything outside the assembly that assigns OldQualifiedLocation will stop compiling, so I still need to look for such callers.

The second worry is Cancel Changes. Undoing an edit must not leave OldQualifiedLocation pointing at the abandoned value, and the next edit must still be measured against the saved name. I need to check that undo restores the rack and leaves the old name intact, rather than assume it.

The test builds one location K1E and one system at K1E, turns on UseV7Locations and opens the grid. It checks that the old-name column is ReadOnly. It selects that cell, fires clearCellsItem by reflection, and checks the value is still K1E. It then sets Rack to K1X, clicks undo and checks Rack is back to K1E. It sets Rack to K1R and checks the changes list shows K1R. It saves, answering Yes to any modal prompt with a timer. Finally it checks the system now reads K1R and the old name has moved to K1R.